In the style editor's theming panel, the background style dropdown does not show the symbol's current background style when the panel loads, because its items are localized display strings. The property dropdown also fails when it has no items and the symbol's text is not a listed field. Both should load correctly.

When the panel fills its controls from firstSymbol, it sets backgroundStyleComboBox.SelectedItem to BackgroundStyle.ToString(). The existing comment itself admits that the combo holds localized display strings, so the enum name usually matches no item. The selection then silently does not take, and the user sees nothing selected or the wrong value. The fix is to select by what the combo actually holds: EnumLocalizer.GetDisplayValue on the style. That uses the same localization that probably filled the list. Changing the combo to hold raw enum values would touch how it is filled and rendered, which is more than this needs. I still need to confirm that the list is built with the same EnumLocalizer call, so the strings compare equal.

Separately, for comboBoxProperty, text that is not a listed field is written into the last slot at index Count - 1. With an empty item list that index is -1 and the write throws. I guard it with Count > 0. An empty list then just leaves the text unplaced, and whatever selection follows still needs a look. A test should load a symbol with a non-default background style and check that SelectedItem equals the localized string. Another test should load with an empty property list and check that no exception is thrown.